Upgrade menus show upgrade buttons as usable even when the building cannot take another upgrade. On level 7, for example, the artillery is capped at 2 (B1 and B2, no B3), but once it reaches that cap the "upgrade to B123" button still looks enabled. The player is told nothing. An upgrade button should appear disabled whenever its building cannot perform the action, and choosing it should change neither the building's level nor the player's oxygen. The existing "not enough oxygen" behaviour has to keep working.

Right now ControlButton's state getter returns End if the button has ended. It returns Disabled only when it is explicitly disabled or has no content. Otherwise it compares the player's oxygen with the price. The building itself is never consulted, so an upgrade button on a capped building still reports Enabled. I plan to add one check before the oxygen check. If the button's type is UpgradeButton and content.control.controller.building is not null and its CanPerformAction() returns false, the state is Disabled. Limiting the check to upgrade buttons keeps buy buttons on an empty place unaffected. Putting the null check on building protects menus that have no building yet. I'll also update the class comment to describe the new condition.

I will add a test for level 7 (LevelConfig_7_Appendix). It buys artillery, upgrades it through A1 to B1 and then to B123, and asserts that the building is an ArtilleryBuilding at level 5. It then reopens the menu and checks that "ab_upgrade_to_B123" is Disabled. Choosing it anyway must leave the level and the oxygen unchanged, and no engine exceptions may occur. Whether choosing a disabled button is refused by the controller or by the building probably still needs a look. Either way, the test pins down the outcome.

I'll also extend the existing oxygen-refusal test. The "sb_upgrade_A_B" button should still report NotEnoughOxygen, which shows the new check doesn't hide that state. While there, I'll assert that its info table uses "sb_level_B" and lists description, damage and shootrate.